Saving the CAN history log can fail when no log data has been collected, instead of just writing an empty file and reporting success. Separately, a window that should fill the work area gets its size and position overwritten, so it never actually fills the screen.

In the save handler, the FileStream is created with FileMode.Create and wrapped in a BinaryWriter, and logData is written unconditionally. If logData is null, that Write call probably throws, so the user gets an error rather than the CANHistoryLogSaveSuccess message. I'll guard the write with a null check. The file is still created, just left empty, and the success message still appears afterwards. A test should save with logData null and expect an empty file plus the success information box.

In the sizing code, a branch sets Height and Width to SystemParameters.WorkArea. Right after it, the saved cei, cej, cek and cel values are assigned to Left, Top, Height and Width with no condition, which undoes the work-area sizing every time. Moving those four assignments into an else branch keeps them from clobbering the work-area size. The CornerRadius assignment after it still runs in both cases, so no other change is needed there.